The `ToUsuarioNome` and `ToUsuarioEmail` extensions on `ClaimsPrincipal` return `Guid?` and try to parse the claim as a GUID. A real name or e-mail address always comes back null. Callers need the actual claim text, and a test should show it.

Today both `ToUsuarioNome` and `ToUsuarioEmail` return `Guid?` by going through `GetFromClaims`, the same helper the id claims such as `contratoId` use. Their own doc comments admit that ordinary name or address text yields null. So the helpers are unusable for their purpose. The cause is reusing a GUID-oriented reader for claims that hold free text.

I won't bend `GetFromClaims` or add a string overload to it, since the id accessors depend on its GUID behaviour. Instead I'll change both methods to return `string` and read the first claim whose `Type` matches, taking its `Value`. When the claim is missing they still return null. If a claim appears more than once, the first one wins. The misleading doc comments go away. Changing the return type breaks any caller that expected `Guid?`, so usages across the solution probably need a look. The test builds a principal with both claims and checks that "Ana Souza" and "ana@loja.example" come back unchanged.